Every equipment panel, settings and program screen carries its own identical copy of the language-switch logic, which maps index 1 to Korean and 2 to English and then refreshes labels. This duplication is error-prone whenever languages change. Language switching should behave the same everywhere but live in one place.

Each derived panel (this one, hh_panel, os_panel, st_panel, ich_panel, msh_panel, RW3_VFD_panel, several eq_setting screens, the of4 program) overrides langChange with the same body. It sets Thread.CurrentThread.CurrentUICulture to ko-KR for index 1 and to en-US for index 2, then calls setLanguage. The base class in eq_program declares langChange as an empty virtual. I'll move that body into the base langChange and delete the overrides. setLanguage stays virtual, so each subclass still refreshes its own labels. Making the base abstract or adding a language enum would touch more callers than this needs.

One edge case needs care: any index other than 1 or 2 leaves the culture unchanged but still calls setLanguage, and I'll note that in a comment. Subclasses that never overrode langChange and relied on the empty base now start getting setLanguage calls, which I should check. With the bodies gone, the System.Threading and System.Globalization usings in the files that import them become dead and can go. A test should pin the culture set for each index and confirm setLanguage runs every time.